The comments in this test file refer to tracker codes: "issue 10" and J16, J17 and J18. A reader who does not have that tracker open cannot tell what each section covers. The header and the section dividers should describe the area under test in plain words, so the file reads on its own and still makes sense if the tracker numbering changes.

The file header lists its subjects: leaderboard and nickname, shop, and the Facebook link and share. It then appends "(issue 10, J16-J18)". The three section dividers are labelled only J16, J17 and J18. The tests under each divider show what those codes mean. Under J16 is the board test with the own row marked and the nickname refused when taken. Under J17 are the purchase and billing tests. Under J18 are the Facebook linking tests. I will drop the parenthetical from the header and rename each divider after its subject: "the leaderboard and nickname", "the shop" and "Facebook".

Only comments change. Test names, assertions and calls such as MyAPIManager and MyGameItemManager stay as they are, so behaviour is unaffected and no new test is needed. Running the suite once is enough to confirm it still builds and passes. I will keep the dashed dividers at roughly their current width so the visual layout holds. Other test files probably carry the same kind of J-codes. Those still need a look so the labelling stays consistent across the suite, but I will check them rather than assume they do.